The revenue budget service reports wrong collection figures in two places. When a requested date range crosses a year boundary, the months in the later year come out as zero. The per-agency yearly summary looks up each agency's collections but always reports an Amount of 0. Both should reflect the actual collected totals. Budget-versus-collection comparisons are misleading when real collections appear as zero.

The month-range method fetches collection reports with a single `CollectionFilter` whose `Year` is `dateFrom.Year`. The month list it builds runs from `dateFrom` through `dateTo`, so any month in a later year has no matching rows and sums to zero. The repository filter takes a single year, not a range. So I call `GetCollectionReportsIQueriableAsync` once for `dateFrom.Year`, then loop from `dateFrom.Year + 1` through `dateTo.Year` and concatenate each result. A range inside one year makes no extra calls, so it behaves as before. Concatenating forces the results into `AsEnumerable`, which means the later grouping probably runs in memory rather than on the database. For spans of a year or two that seems acceptable. Widening the filter to a range would touch the repository, and I want this fix to stay in this service.

The per-agency yearly method already joins budget data and a collection aggregate (`reed`) for each agency in `dateFrom`'s year, then throws the result away by setting `Amount = 0`. I'll use `data.reed?.TotalAmount ?? 0` so agencies with no collections still show zero instead of failing on null, and I'll update the comment to match. Tests should cover a December-to-February range, checking that the January and February totals come from the second year's data. They should also check that the yearly method returns real totals, and zero for an agency with no collection rows.